The BuyButton helper keeps a one-off local for the border's normal visual state that is used only once. That makes the method read as if the state were shared or reused. I want it tidied so each visual state is built inline the same way, with no change in behavior.

Right now BuyButton makes the button through Key and adds a "Border" UISprite under it. It then creates an SBUIButtonComponentVisualState in a local called looks and gives it to the normal slot of a single SBUIButtonComponent. The hover, pressed and disabled states are created inline in that same initializer. Nothing else reads looks. The name suggests a shared look, but each slot already gets its own fresh instance, so the local only adds noise and an uneven pattern.

I'll build the normal state inline like the other three and drop the local. Each slot still gets a new, separate instance, the component still targets border.gameObject, and the method still returns the button. So behavior doesn't change. I'm not pulling the four states into a helper, because this is the only construction here and that would be more machinery than it saves. A test could confirm that the four state objects are distinct instances and that the target is the border.